The HerkuleX servo driver in the Hardware namespace is hard to read and maintain. The flag that suppresses holding commands is misspelled, and the routine that builds position-control packets uses one-letter locals (a, b, c, d). The checksum routine names its payload length "ms". Anyone checking the packet layout against the servo protocol has to work out what each variable means. The variables should carry names that say what they hold, such as servo ID, goal position, play time, set point and data length. Behaviour and the bytes sent on the wire must stay exactly the same.

Today the position routine loops over the joints. For each one it takes the commanded value from axis[i], or the measured joints[i].Position when flagAllMotorsEnabled is false, and stores it in d. It writes d into SetPointPosition and computes b as (int)(512 + 20 * d). From b it derives lsb and msb, and it takes the servo's messageID as a. These go into a fixed twelve-byte template: the ID at index 3 and again at index 10, the goal position at 7 and 8, posmode at 9, and the byte 0x30 from c at index 11. The routine then calls GenCheckSum and writes the packet to the port. GenCheckSum XORs bytes 2, 3 and 4, then XORs data[2] minus 0x07 payload bytes starting at index 7. That count lives in a variable called ms.

The problem is only readability. The names give no hint that a is a servo ID, b a goal position, c a play time or d a set point. The misspelling in flagStopTransmittsion makes the flag hard to search for and is inconsistent. A sibling CAN driver in the same namespace already uses flagStopTransmission, so I'll match that name. That way both drivers read the same way.

I'll rename in place and won't restructure. I could fold the lsb/msb split into the array writes or pull the packet building into a helper, but that would touch behaviour-adjacent code and make the review harder. Pure renames are easy to check by eye. The flag is used in the constructor, where it is initialised to false, and in the early-return guard before the holding commands. Both uses need the new name, and anything else referring to it needs a look. The fields are private by default, so outside references are unlikely.

Since nothing in the logic changes, the test is byte-for-byte equality of what reaches the port. For a few set points it should check the twelve-byte packet for each joint, including the fallback to joints[i].Position when motors are disabled. It should check that the checksum covers data[2] minus 0x07 payload bytes. It should also check that no packet is written while the stop-transmission flag is set.